The enemy's chase and ground-attack checks can keep raising their events after the state that ran them has been left. Once the enemy reaches Attack, a leftover check can push it back to Chase before its countdown finishes. Each check should raise its event once and then go quiet, so that a state is never disturbed by a state it has already left.

Today both checks poll in a coroutine. ChaseCheck waits 0.5 seconds between polls, and the ground-attack check waits in a loop that runs up to 0.5 seconds. When the range test passes, the check calls Fsm.Event and then simply carries on. The comment says checking continues until OnExit kills the latest handle. That makes correctness depend on OnExit stopping exactly the coroutine that is still running. Because each poll starts a fresh coroutine and stores its handle, the running one is probably not always the stored one at the moment Fsm.Event triggers the transition. A stale check can then fire onChase or onGroundAttack again while a later state is active. I will end the coroutine with a yield break right after the event in both checks, and update the ChaseCheck summary to say so. I prefer this to making OnExit smarter about handles: once a check has raised its event it has nothing left to do, so stopping it there is simplest.

The test needs to catch a stray event. I will give Attack extra transitions on both CHASE and ATTACK that lead to Chase, and make its countdown 2 seconds. I will then let the hero sit in attack range for 1.6 seconds, which is still inside the countdown, and assert that the machine is still in Attack. I will rename the test to match. Its ending still checks the return to Watch after the countdown.